The enum returned by LayoutGraphUtil.GetMainEdgeDirection has an unclear type name, mOb. Code in the partial layout that picks an orientation from the main edge direction is hard to read and review. The type should have a descriptive name that says it is an edge direction, with no change in layout behaviour.

Two places in the partial layout compare an edge direction against W3.mOb values: the orientation selection here and the AutoDetect branch elsewhere. Each maps xOa, GOq, mOc and jOb to a LayoutOrientation. LayoutGraphUtil.GetMainEdgeDirection and EvaluateDirectionCounts also return and hold mOb, including bO9 and vOk. The name mOb says nothing about what the values mean, so every comparison reads as opaque. I'm renaming only the type to EdgeDirection and keeping the member names. Renaming the members too would mean guessing which compass direction each one stands for. EvaluateDirectionCounts casts direction to int and indexes the count array with it, so the underlying values must stay the same. A type-only rename keeps that indexing intact.

The enum declaration and every other reference have to switch to the new name, or the build breaks. I'll search the whole project for remaining mOb uses. The branch bodies stay as they are, so the orientation each direction maps to does not move. A test should check that each EdgeDirection value still leads to the same LayoutOrientation and preferred Direction as before.